In AssignmentSkillPage, the check that decides whether to re-fetch skill data is called isSameData, yet it returns true when the child, subject or assignment has changed. The name says the opposite of what the method does, so readers misread it. The method should be renamed to match its behaviour. DomainSkillPage has the same misnamed check and should be fixed the same way.

In AssignmentSkillPage, isSameData compares the stored mChildID, mSubjectID and domainSkillIDPrevice against InfoData.SelectedChild.ID, InfoData.SUBJECT_ID and domainAssignment.AssignmentID. It records the current keys and returns true when any of them differs. The caller fetches fresh data on true. The existing comment has to warn "despite its name", which shows the name is the problem. Inverting the return value to fit the name would be the other option, but it would mean touching every caller's condition and risks a logic slip. So I rename the method to HasSelectionChanged and leave the body alone.

The method has a side effect: it stores the keys, so a second call with the same keys returns false. That stays as it is, and the doc comment describing it still applies. I reword the call-site comment so it no longer apologises for the name. DomainSkillPage has its own isSameData with the same meaning, so I rename it too and update its else-if caller. A test should check that the first call after a change returns true and an immediate repeat returns false, matching the behaviour before the rename.